The CA client code looks up its COM classes by CLSID directly through the framework's Type.GetTypeFromCLSID. The same pattern appears in many other certificate providers. We want every CLSID-based COM type lookup in this client to go through the project's shared COM helper, so COM activation behaves the same way across all providers and is handled in one place.

This client resolves a COM type from a fixed CLSID in three places. One is the init routine that builds `certCollection` and stores the created object in `certXObject`. The others are `CheckUserPin` and `GetDeviceNum`, which each create their own local `certX` instance. All three call `Type.GetTypeFromCLSID` and pass the result straight to `Activator.CreateInstance`. The other certificate providers use the same pattern, so any change to how COM types are resolved would have to be repeated in each of them.

The plan is to swap each call for `NorvoBex.ComFunction.GetTypeFromCLSID` with the same Guid. Everything else stays as it is: the `Activator.CreateInstance` calls, the surrounding try blocks, and the init routine's return value of 1. I am not adding a wrapper local to this class, because the other providers are moving to the same shared helper. The helper's exact behaviour still needs a look, especially what it returns or throws when the CLSID is not registered. Init catches failures, but in `CheckUserPin` and `GetDeviceNum` the creation sits before the try. A test should confirm that init still returns 1 and that both methods still create a working instance.